The RightType enum is being renamed across the accounting code. Read becomes ReadOnly, Write and ReadWrite become Update, and Hide becomes Hidden. Until the company-folder choice screen's check on group, site and sector visibility uses the new names, it will not build. That check decides which "visible companies" options a user is offered. Its behaviour must stay the same: an option appears only when the right is exactly read-only.

The method asks three separate right queries: retourDroitGroupe, retourDroitSite and retourDroitSecteur. It runs CheckBusinessResult on each result and adds the matching ChoixEntrepriseVisible entry (Groupe, Site or Secteur) only if the query succeeded and the value equals RightType.Read. The enum is being renamed project-wide, and the other UI rules are moving Read to ReadOnly, Write/ReadWrite to Update and Hide to Hidden. So Read no longer exists, and this file has to follow. The fix is a straight rename in each of the three comparisons to RightType.ReadOnly.

I keep the exact-equality test on purpose. The comment says only exactly Read shows the option, and any other right or a failed query hides it. I don't widen it to accept Update as well, because that would change who sees these options. It is tempting, since Write and ReadWrite now collapse into one Update value, but Update was never accepted here, so the collapse doesn't affect this check. Other files still using the old member names probably need the same rename and are worth a search. A test should check that each option is listed only for a successful ReadOnly right, and that Update, Hidden or a failed result leaves it out.